On the table-opening and ordering form, if saving an order fails and the user presses 下单 again, the seat-fee (茶位费) lines from the failed attempt are sent again along with the new ones, so the bill charges the seat fee twice. A retry should send only that attempt's fee lines. Opening tables should also work when the form's current store has not been set yet.

茶位费Lst is a field on the form. During 下单, one fee entry is added to it per table, and nothing ever empties it. When the save fails, the form stays open with the old entries still in the list. The next 下单 then appends a second set, and both sets are sent. I will clear the list at the start of each order attempt. The clear goes after the early Cancel return and before the new CateringMainEntity is built. I could build a local list instead, but other code probably reads the field when saving, so clearing it keeps that path unchanged. I will also update the comment that describes the duplication.

While in this form I am fixing two smaller things in the routine that fills Grd开桌 from 桌子Lst. That routine may run before 当前门店 is set. I will load the store with GetMerchantInfoEntity when the field is null. It also writes the starting diner count of 1 into the hard-coded Cells[6]. I will address the cell through Col就餐人数.Index, which should be the diners column and keeps working if the columns move.

Tests should pin down two cases: a failed save followed by a second 下单 carries exactly one fee line per table, and the first total shows one seat fee per table.